The Log Settings panel misbehaves off Windows and with blank inputs. Choosing a log folder stores it with a hard-coded backslash, so on other platforms the Projects folder ends up at the wrong path. Applying with an empty time or size box slips past the "missing" check instead of warning. The wanted outcome: the folder path uses the platform's separator, and a blank time or size box shows its warning and saves nothing.

Once a folder is picked, the handler stores FileLoc.Text plus a literal backslash in Log.Default.LogLoc, and the project code joins "Projects" directly onto that. On Mono under Linux the backslash is an ordinary filename character, so the path breaks. I will append Path.DirectorySeparatorChar instead and use the same separator on the project side. I keep the trailing-separator contract rather than switching to Path.Combine, because the project code depends on LogLoc ending in a separator.

The empty checks assume a blank masked box reads as "". With the "00:00" mask, though, a blank manualTime probably reads as "  :", since the literal stays in place. So I trim spaces and colons before the comparison, while TryParse still receives the raw text. The fileSize box keeps its 7-character " kbytes" literal; after cutting that off, a blank box leaves spaces, which I trim. Tests should cover three things: blank time and blank size each produce their warning and leave SizeTime unchanged, and each mode round-trips through Apply.